Saving a color with a ColorGrupCode that matches no color group currently succeeds and stores the color with no group. Reading that color back later then fails. The save should reject an unknown group code up front, before anything is created or changed.

Right now the save method rejects a null group code early. After that it finds or creates the Colors object, sets Code and Name, and only then assigns ColorGroupId from colorGroups.FirstOrDefault on the group code. When nothing matches, that assignment stores null and CommitChangesAsync persists it. The existing comment already says MapXpoToDto throws when such a color is read back, so the bad data surfaces far from where it was caused.

I want to resolve the group right after the null check, before the color is looked up or created, and throw ArgumentException if it is missing. That way nothing is touched and no commit happens. Validating afterwards and skipping the commit would leave a new or modified object in the unit of work, so checking first is cleaner. The assignment then reuses the resolved group, and the outdated comment goes. I should check that callers map ArgumentException the same way they map the existing null-code rejection. Tests should cover three things: an unknown code throws and leaves stored colors unchanged, for both a new color and an existing one, and a valid code still saves with the right group.